The save-settings helpers are padded with noise: boolean getters written as "condition ? true : false", values stored in a local only to be returned on the next line, and the language getter defaulting to a bare -1 that only a comment ties to LANGUAGE.NONE. Nearby gameplay and HUD code has the same redundant ternaries and a few locals that are assigned but never read, which probably also produce compiler warnings. I'd like this tidied so the code reads plainly and the warnings go away. Every saved-setting default and every gameplay result must stay exactly as it is today.

The getters on Save read PlayerPrefs with a default and turn the int into a bool or enum. GetSFXEnable, GetBGMEnable, GetVibrationEnable and GetFirstGame each default to 1 and return "value > 0 ? true : false". That is just "value > 0", so I can return the comparison itself. The two level-parsing spots that set b_unlocked from data[2] == "1" have the same pattern, and so do b_wallSide in Player, Player's invulnerability check and the swipe flag passed to ShowTutorial in InGameHUD. In each case the ternary adds nothing. Removing it cannot change any result, because the comparison already yields the same bool.

GetCurrentLanguage casts PlayerPrefs.GetInt("DeviceLanguage", -1) to LANGUAGE, and the comment says -1 is LANGUAGE.NONE. I'd rather name the enum member in the default than keep a magic number next to a comment that has to vouch for it. That stays equivalent only as long as NONE really has the value -1, which the existing comment states. If someone later renumbers the enum, the default follows NONE automatically, and that is the better behaviour. GetControllerType and AuthorizeAnimation's sprite lookup only store into a local before returning, so I'll return the expression directly. The rule that only a stored 1 means swipe, with a missing key counting as swipe, stays exactly as it is.

In Player there are dead locals. A PLAYER_STATE taken from GetPlayerState() in the grounded branch is never read. A GamePlayInputs fetched at the top of CalcY is never read, and two Vector2 orig values from GetPosition() in the wall-grab and front-hit checks are never read either. Dropping them also drops those calls. So I need to check that GetPlayerState, GetInput().GenericInput and GetPosition are plain reads with no side effects. They probably are, since the same code calls them freely elsewhere, but I'll look before removing them.

The edge cases are about keeping existing semantics. A negative stored value for SFX, BGM, vibration or first-game still reads as off, because the test is strictly greater than zero. Any b_unlocked string other than exactly "1" still reads as locked. A stored SwipeControl of 2 still means buttons. I'm not touching the setters or any key names.

A test should pin the defaults on an empty PlayerPrefs: sound, music, vibration and first-game all true, controller type swipe, and language equal to LANGUAGE.NONE. It should then store 0, 1, 2 and a negative value for each flag and for SwipeControl and check the results. It should also parse level lines with "1", "0" and other text in the unlock field. Finally, a quick check that the wall side and invulnerability flags match before and after gives confidence the Player edits are pure cleanup.